Contact extraction breaks or gives wrong results on ordinary input. A block without an e-mail address gets no name. Gender extraction can crash when no name part is found. Business phone extraction crashes the whole run when the block has no business number. Gender keywords match inside other words, so "the" counts as male. Double spaces produce empty name parts. Several fax numbers, or several custom-pattern matches, are glued into one unreadable string. Extraction should not crash, addressless blocks should still get a name, keywords should match whole words only, and multiple values should stay separate.

Several faults in the person-parsing code show up together, and two of them are crashes. The parameterless `Gender()` takes `GetPersonNameFromBlock()[0]` without checking the list, so it throws when no name part passes `DataIsName`. `GetPersonBussinessPhone` indexes `[0]` on whatever `Regex.Matches` returns. The note beside it says it throws ArgumentOutOfRangeException when nothing matches, and that ends the whole extraction. In both places I check the count first. An empty list gives an empty name, so the keywords alone decide gender. No business match gives an empty Business_Phone value.

The business phone pattern needs fixing in the collection class as well. Written as `work||company||...`, it holds empty alternatives, and its `^...$` anchors only make sense per line. I rewrite it as a real group of keywords followed by an optional number run up to `$`, and call it with `RegexOptions.Multiline`. Then "work: 555-0100" on its own line is found, and a block with only "Tel: 555-0100" gives "". I considered keeping the old pattern and only guarding the index. That would stop the crash but still leave the field wrong.

For gender, the keyword checks are unanchored and case-sensitive. "he" matches inside "the", "Where" and "other", and "her" matches inside "other", so almost any English text looks male, or looks both male and female. The male list also ends in `his\\s `, which needs a whitespace and then a literal space. I wrap both alternations in `\b(...)\b`, so only whole words count. I keep them case-sensitive and keep their current role: the name lists still come first, and male still comes before female. "She is a female teacher" should then come out Female, and "Where is the other one" with an unknown name should come out UnKnown.

`GetPersonFromBlock` only looks for a name when `FoundEmail.Data` is non-empty. So when addresses are not required, an addressless block produces a row with no name. I call `GetPersonNameFromBlock` with whatever address was found, even an empty one. That method probably falls back to a name line or the first line, but I still need to confirm it copes with an empty string. Name splitting uses `[\s|\.|\,|\-]+?`. The lazy quantifier takes one separator at a time, so two spaces in a row leave empty parts. Making it greedy treats a run of separators as one. The `|` inside the class stays a separator, as it is now.

Multiple values are joined with nothing between them, in both the fax builder and the additional-regex loop. Two fax lines become one run-together number, and a per-digit pattern gives "5550100". I put ";" between items, but not before the first one. The CSV row builder in the form class also concatenates repeated columns. It gets the same ";" rule, and only adds the separator when both the existing text and the new value are non-empty. I also move the "CSV file saved." message inside the block that actually writes the file. `EmailFirstPart` is `[.]+\@`, which only matches dots before the "@". It becomes `[^@\s]+\@` so that it captures the local part, which the display name probably relies on.

The tests should pin down several things. An addressless "Mary Jones." block should yield First Name Mary, Last Name Jones, E-mail Display Name Mary and Gender Female. The two gender sentences above should come out Female and UnKnown. The business phone test should cover a keyword line and a block with no keyword. Two fax lines should give "Fax: 555-0198;Fax: 555-0199". The existing custom-target test now expects "5;5", "5;5;5;0;1;0;0" and "Tel: 555-0100;555-0100".